The tests script touches by hand. Each test class writes its own loops of queued touches for drags and the two-finger twist, and keeps its own private Click helper. These copies differ slightly from one another and from the gestures the host offers on the command line (--drag, --press-drag, --twist). A test can pass while the command-line gesture a developer actually uses behaves differently, or the reverse. I want the tests to press, drag, tap and twist through the same code the host uses, and I want one shared click helper, so each gesture is defined in a single place.

This file has three pieces of its own input code. Click waits with PlayerLoop.RunUntil until GameObject.Find returns the path, within Limit, then queues a click and runs 10 frames. Drag queues a Began touch, then `hold` Stationary touches, then 12 Moved touches lerped from `from` to `to`, then an Ended touch. The flower test builds a twist by hand: two fingers 80 px either side of (540, 1310) turn through 30 degrees over 12 steps and then lift. The host's WorldInput already does all of this for its command-line flags. Its Drag and Twist are private, though, and Drag only takes strings, so the tests cannot call them.

Once the host exposes Drag (taking a start function, a target computed from the origin, and a hold count), Twist, and a Tap that takes a point function, the hand-written loops here can go. Drag becomes one call with `origin => to` and the same `hold`, and it still runs hold + 40 frames afterwards. The twist becomes Twist(() => new Vector2(540, 1310), 30). The host describes its fingers as 160 px apart, which matches the 80 px arms here, so the test's expectation of 30 degrees should still hold.

For Click, I'd rather not keep a fourth slightly different copy. The other test classes each have their own version, with 30 frames by default and either an immediate Find assertion or a 600-frame wait. I'll pull in a shared one through a static import. I still need to check that the shared Click waits long enough and runs enough frames for ClickInCutout and the editor's Undo click in this file, because the local version ran only 10 frames after the click.

The edge I care about is timing. The host's Drag issues its Stationary touches with `hold` as the count, and it works out the target from the origin point again each frame. I need to confirm that the frame count still lines up with Run(hold + 40). The existing assertions should pin down the behaviour: the flower follows the finger to within 10 px, and its rotation comes out at 30 to one decimal place. The twist especially depends on the host's release phase matching what the arrangement code expects.